The MSU panels each pass their own inconsistently named CommandModifier value to the "all on" toggle send calls. Examples are NotVisibleSetRelative, SETPOINT, ON and Default. The monochrome-colour panel should use the same absolute and relative modifiers as the other panels, so that the toggle behaves predictably and the code stays maintainable.

In the monochrome-colour panel, the AllOn branch sends SendMonocolorOnCom with CommandModifier.NotVisibleSetRelative, but only when m_cameraNo >= 0 and MonocolorOn.m_valid. The value it sends is the inverse of the camera's current MonocolorOn value. The other branch sends NotVisibleSetAbsolute with false, without checking the camera. The names look backwards: the branch that sends an explicit inverted value is labelled relative, and the fixed-false branch is labelled absolute. Every sibling panel (noise suppression, flare, knee, black gamma, and others) is being moved to one shared pair, CM_ABS and CM_REL. So I use CM_ABS for the inverted-value send and CM_REL for the fixed false send. That matches how black gamma pairs ABS with the inverted value and REL with the false send. I don't add a mapping or alias for the old names, because a single vocabulary is the point of the change.

The guards and boolean arguments stay exactly as they are. What changes in behaviour depends on what CM_ABS and CM_REL encode in the enum compared with the old values, and that still needs a look. Any remaining references to the old enum members elsewhere also have to move. A test should check that AllOn with a valid state sends CM_ABS with the inverted value. It should also check that the non-AllOn path sends CM_REL with false even when no camera is selected.